The missions screen needs a debug button that moves the player up one rank right away, without finishing the current rank's missions first. This speeds up testing of the later ranks and of whatever reacts to a promotion. Today the only way to get promoted is to complete every mission of the current rank. A debug promotion should act exactly like a real one: listeners get the same notice, the rank stops at the last one, and the new rank is saved so it is still there after a restart.

Right now all of the promotion logic sits inside CheckForRankIncrease, gated by the check that GetMissionsCompletedCount() is at least the number of definitions for currentRankIndex. Once that passes, the method works out the next index clamped to 1..10 and looks up its AchievementCategory. It fires OnRankIncrease with that category before changing anything, so listeners can compare before and after. Then it increments and clamps currentRankIndex and assigns currentRank, whose setter saves the rank id. Nothing outside the missions check can reach that sequence, so a debug button has no clean way to cause a promotion.

I'll move that body into a public AdvanceRank method with no check, and have CheckForRankIncrease call it when the missions are done. The debug button can then send AdvanceRank directly. I could have the button fake the stats, or add a force flag to CheckForRankIncrease, but faking stats would also mark missions complete and save them, and a flag spreads debug concerns into the normal path. A separate method keeps the real path unchanged and means both paths share one promotion routine, including the broadcast order and the save.

The edge case is rank 10. The clamp keeps the index at 10, and OnRankIncrease still fires with a "new" category equal to the current one. That is the existing behaviour and the comment says so, so I'll keep it. The missions screen still needs a button wired to send AdvanceRank. Tests should confirm that completing a rank's missions still promotes to id 2 and saves "missions_currentRankIndex". Ideally they should also confirm that calling AdvanceRank directly promotes and stops at 10.